The soldier prefabs we build for each team cover only three classes: rifleman, support and sniper. Their special abilities are just first aid and the ammo box. The game also has a medkit, deployable sandbags, a mortar strike and a per-team air strike, but no class carries them. Tests and players cannot pick those abilities at all. Each team should offer classes that carry these abilities, with prefabs the game's ability code can spawn.

Today Soldiers.Build returns a fixed list of three soldiers. Rifleman and Sniper both use FIRST_AID with no prefab, and Support uses AMMO_BOX with the ammo box prefab. Nothing in the build gives a soldier MEDKIT, DEPLOYABLE_SANDBAGS, MORTAR_STRIKE or any of the air strikes, so the code paths behind those abilities never run in the built scenes.

I want the new classes to be defined next to the prefabs their abilities spawn, not in this file. That means a separate Abilities class that appends medic, engineer, mortarman and officer to the list. It gets a factory callback that calls the private Soldier helper with rifleman stats: 100 health, 3 speed, rifle and pistol, not a sniper. The callback keeps Soldier private and avoids moving the whole soldier builder over. The officer's strike depends on team.teamName, so the team is passed in as well. That lookup probably only covers the four known team names, and any other name would throw.

I build the list as a mutable variable, add Rifleman and Support, then the ability classes, and Sniper last. Class order probably shows up in the loadout UI, and I'd rather keep Sniper at the end.

Tests should select each class by name from teamPrefabs and check its ability and prefab. The officer's strike should differ per team, and a player calling it should spawn the matching aircraft. The player input path also needs sandbags handled alongside the ammo box, and the map builder needs supply crates at the bases.